Components of commercial kits of type CommercialeComposant do not get the forced-standard handling during document line mapping. Only CommercialeCompose gets it. Composed-article lines therefore map and price their components wrongly. Both commercial kit types should get that handling.

Today `composantForceStd` is true only when `article.TypeNomenclature == TypeNomenclature.CommercialeCompose`. The same family of helpers is being corrected elsewhere. The price recalculation guarded by `AutorisationModificationNomenclatureEnSaisie` and the rule that leaves `DL_PrixUnitaire` at 0 for composed articles both turn out to need `CommercialeComposant` rather than `CommercialeCompose`. The enum names are easy to confuse, so the composed-article case has probably been missed here as well. In this spot, though, the existing `CommercialeCompose` behaviour also looks intended. So I widen the condition to cover both values rather than swapping one value for the other.

`quantiteNegative` stays as it is. It is still false only for `CommercialeCompose`, which the comment describes as the semi-dynamic exception. The multi-nomenclature parameter lookup below is untouched. A test should check three things. Components of both a `CommercialeComposant` and a `CommercialeCompose` article are mapped with forced standard. A non-commercial nomenclature type is not. The `quantiteNegative` outcomes are unchanged for each type.